In the user address settings, if I enter a forced output unit address, clear the box, then type the same address again, the tool does not take the address back. It should be registered again, as it would be the first time; otherwise the setting is silently lost.

When a user address box is cleared, the removal branch calls RemoveUserAddress and resets the matching mUserAddressSettingData entry to UserAddressDefaultText. It never touches the box's BackupVal, which still holds the old address. Retyping that address then probably looks unchanged to the validation path, so it is not registered again. The fix is to set BackupVal to "" in each clear branch: EnableForcedOutputUnitAddress, ForcedOutputUnitAddress and ExternalTerminalMonitorUnitAddress. That keeps the box's backup in step with the stored data, and I don't have to weaken the change check for every edit. I'll also fix related slips nearby. The focus handler compares the control itself to the default text instead of its Text. OnHandleDestroyed never calls the base method. And undoRedo.mDispOutUnitAD should be reset to DEFAULT_AD before the show-or-hide check.

The test should drive ForcedOutputUnitAddress through "1010", then "", then "1010". It calls the Validating and Validated handlers each time, the way focus loss would. Then it checks that UserAddressData[0] holds an entry with value 1010. That covers the re-entry of the same value, which is the case that breaks.